When a user signs up by email, the app sends the password to the service as part of the request address, and it keeps the typed password as is in the local settings table. The password should travel in the request body, so it never sits in an address that gets logged, and only a salted hash should be stored on the phone. Separately, choosing a region that was never fetched while the service is unreachable should still list the stored national categories. The sign-up flow and the move to the main screen must otherwise keep working.

Right now SendUserEmailDetailsAsync builds one URL holding registrationId, userName, email and password, then issues a GET. The config update writes the raw password into config.UserPassword. So the password shows up in any record of request addresses and sits unchanged in the database. The job test for the good sign-up form checks for exactly that, with "&&password=secreto" in the logged request, so it has to change along with the code.

I'll remove the password from the query string and send a POST whose body is a form-encoded "password" field. The rest of the query stays the same so the service still gets registrationId, userName and email where it expects them. I'll keep the hash step in the config code itself, so no caller can skip it. It will use a random 16-byte salt and PBKDF2 with SHA-256, 100000 iterations and a 32-byte output, stored as Base64 "salt:hash". A fresh salt on every save means the same password never produces the same stored value twice. The test can't match a fixed string, so it should check the shape instead: 22 Base64 characters plus "==", a colon, then 43 characters plus "=". The request assertion becomes an EndsWith on the POST entry ending at the email parameter. That also proves nothing follows it in the address.

To read the stored value, the test opens its own SQLite connection to sqliteftk.db in the data folder. In the database connector I'll build the connection only when _databaseConnection is still null. Setting the path again then reuses the existing connection instead of replacing it. That probably matters for how the app touches the file across runs, and the harness's request log probably needs to record the method, which I still need to check.

I'll extend the region test too. It starts from fresh data, runs once online, then runs with Phone.NoService, opens the region drawer and taps an entry. The test should pin down that the tvText rows are exactly the two stored national categories, "Segunda División B G1" and "Primera Nacional Femenina G1".